The logging helper that prints a value as JSON, with strings in quotes and control characters escaped, is called ToChromaticString. That name doesn't say what the helper does, so readers of log calls can't tell. Give it a name that describes its output, and update every caller.

In the tool-update code, when the downloaded stream turns out not to be a ZIP, the InvalidDataException handler decodes the bytes as UTF-8 and calls ToChromaticString on the text. It does this once for the debug log line and once in each of the two "Invalid data" failure messages passed along with ErrorCode.FunctionArgRejected. The helper itself only calls JsonConvert.SerializeObject, so "chromatic" misleads anyone reading these call sites. I'm renaming it to ToLiteralString, because it writes the value as a JSON literal, and rewording its doc comment to match.

It's a rename only. The serialization stays the same, so log and failure text stay byte-for-byte the same. Because the old name goes away, every caller has to move in the same step or the build breaks. That includes the update result logging, the ULTEGRA.ID check and the profile page logging. A test should check that a string containing quotes or a newline produces the same escaped, quoted output as before.